The background sending thread's field is misspelled as `_sendinThread`. This makes the code harder to read and search, since anyone looking for "sending" does not find it. The field should have a correctly spelled name, with no change to behaviour.

The class keeps its background worker in a private field called `_sendinThread`, which drops the "g" from "sending". `StartSendingThread` assigns it a new Thread whose loop runs while `_isRunning` is set. The method then sets the thread's Name to "Sending Thread", sets `_isRunning`, and starts the thread. When the loop ends, it logs the thread's Name followed by " killed". The typo has no effect at runtime, but it sits next to correctly spelled names like `StartSendingThread` and will keep tripping up anyone reading or grepping the code.

I'll rename the field to `_sendingThread` and update every use: the declaration, the assignment, the Name read inside the lambda, the Name assignment, and the Start call. Because the field is private, nothing outside the class can depend on it. Still, I should search the rest of the class, for example `PauseThread` and any stop or dispose code, and fix any other references so it keeps compiling. Behaviour stays the same, including the "Sending Thread" name and the log text, so the only check needed is that the build succeeds and the existing tests still pass.